The command and response constructors across the server interface qualify inherited nested enums with their base class name, e.g. Command.tagIdType.CommandTag, Command.commandNameType.ScanOnCircle. This redundant qualification adds noise. We want the constructor chains simplified consistently, with no change in behaviour.

Each constructor of ScanOnCircleCommand chains to the base constructor with the tag number, Command.tagIdType.CommandTag and Command.commandNameType.ScanOnCircle. The class derives from Command, probably directly, so those nested enum types are in scope by simple name inside it, and the Command. prefix only adds clutter. The same pattern repeats in the other scan, coordinate-system and transformation commands, and in IsAlignableResponse with Response.tagIdType and Response.responseNameType. The cleanup is worth doing in one sweep so the files stay uniform.

I only drop the prefix inside the base(...) calls and leave parameter types such as Command.coordSysType alone. That keeps the sweep narrow, with the qualifier still legal there. The thing to check is that no class has its own member named tagIdType or commandNameType that would shadow the inherited enum. Since the edit only changes how names are written and the resolved values stay the same, a successful build is most of the evidence. A test that builds each command and checks its tag type and command name still pins that down.